A ride or training part ends one tick late. The ride does not stop, or record its time, on the second the rider reaches the end of the route, and workout segments get the wrong number of seconds at their power. Each part should end on exactly the second it is over.

In the training tick, ElapsedAnyTime and ElapsedTime advance, and then IsPartOver() is evaluated into a local. Only after that is TrainingTimeChanged invoked, which is where the members, such as riders, take the second: they move, record power, and may reach the finish. The over check therefore sees each member's state before that second is applied, and EndPart() fires a tick too late. The fix is to call IsPartOver() after TrainingTimeChanged, and to change its doc comment so it says the check runs after the members have taken the second.

Overrides of IsPartOver probably relied on the old timing, so they still need a look. For the route test, I tick until rider.InFinish and then expect that training.IsStarted is false and that ElapsedTime equals the number of power samples recorded. For the FTP test, the opening run of 120 W samples should be exactly 60 long, which fixes the first segment boundary to the second.